This file's using directives do not match how the VpxClient.Common types are now laid out. It imports Inventory and Util.Wizards as if they were namespaces, and it has an Inventory alias that no longer fits. I want the imports corrected so the file builds and resolves names cleanly against the current layout, with no change in behaviour.

The file imports VpxClient.Common.Inventory and VpxClient.Common.Util.Wizards as namespaces. It also aliases Inventory to Vmomi.Inventory. Those two members now appear to be types, probably static classes holding nested types or helpers. A plain using directive cannot import a type, so the imports have to become using static. That form brings their static and nested members into scope. The Inventory alias also has to go, because it would collide with, or hide, the Inventory type under VpxClient.Common. I could fully qualify every use instead, but using static keeps the body of the file as it is. Related files are being changed the same way for Globals, UiCommands and PropertyCollector.

The Authorization alias to VpxClient.Common.Util.Wizards.Authorization stays, and it should still resolve against the type. I still need to check that nothing in the body depended on the old Inventory alias, and that none of the names now pulled in clash with names from the other imports. The test that matters is that the project compiles without ambiguous-reference errors.